Several widely used types in the report engine have names that say nothing, which makes the code hard to read and maintain. These are the report template class, the string/markup writer used to build HTML and Word XML, the integer left/top/right/bottom rectangle, and the UI component handle. Anyone working on the HTML exporter, the viewer document or the mouse handling has to guess what they are. They should carry descriptive names across the codebase, including the tests. Behaviour must not change.

In this exporter class the report template is held as a `z4mZ` field and passed to `SetReportSize` under that name. The HTML output is built with `zkBZ` instances named `html` and `tableSb`. The margin values `fMargin` and `tmpMargin` are `zHnZ(0,0,0,0)`. Every use treats these as plain roles: a template, a text buffer with `write`, and a four-int rectangle. Nothing in the names tells a reader that. I plan to rename the types themselves rather than add wrappers or aliases, so there is one name per concept. `OZReportTemplate` fits the existing OZ-prefixed types. `TextBuilder` and `IntRect` sit next to `IntPoint`, which already exists. The UI handle `zLBZ` becomes `UIComponent`.

This is purely mechanical, so the risk lies in missing a reference, not in logic. Every declaration, parameter, return type and cast has to follow. That includes the viewer document's `GetTemplate`, `_SetScreen` and `SetButtonHandle`, the `(zLBZ)null` cast passed to `zVBZ.Show`, the mouse handler's locals, and probably other files I still need to look through. Member names like `xGibQ` or `XFkbq` stay as they are. The tests reference the engine through the `OzEngine::` alias, so their `zkBZ` and `zHnZ` uses must be renamed too. The existing Word-XML tests should then keep passing unchanged in content: the label text still reaches a well-formed body, and alignment codes and section properties still map the same way. That is what shows the rename has no effect on behaviour. A clean build is the main check.